The bar misbehaves once chat gets busy, and the tests cover none of it. The users poll changes the site user lists from a background worker. This passes silently normally, but breaks under a debugger, where the framework checks cross-thread control access. Answering chat requests is untested: saying No should send a denial without opening anything, and saying Yes should send an acceptance and open the private window. Recovery is also untested: after the server drops the session, the bar should clear the user, return to the login panel, and chat normally after the next login.

Today the users worker parses the server's user XML and then clears and refills the ListBoxes in user_arrays from the worker thread. The Job 6 test passes anyway because the framework enforces cross-thread rules by default only when a debugger is attached. The fix is to marshal that clearing and refilling onto the UI thread with this.Invoke. The dictionaries that the background workers share are chatsessions, user_arrays, privates and each session's url_list. I change them to ConcurrentDictionary and declare them as IDictionary, so the call sites that index and add stay as they are.

To make Job 6 catch this, I turn Control.CheckForIllegalCrossThreadCalls on around the bar's lifetime and turn it off again in a finally block. Otherwise a failed assertion would leave the check on for every later test on the same UI thread. Resetting to false assumes the tests run without a debugger, which is the normal case. I prefer this to a separate stress test: it checks the exact path the bug is on, using the framework's own detection.

For chat requests, loginbw_RunWorkerCompleted currently indexes privatechat_arrays whenever the worker's result is non-empty. That only works if every non-empty result is a key of a private window. A denied request probably returns something else, and then the indexer throws. Checking ContainsKey before calling Show guards that edge.

The Job 8 test has the other user send two requests, taking the private chat id from each reply after its two-character prefix. The bar shows its question in a message box on a worker thread. A helper waits for that box, reads its text, clicks the named button on the box's own thread, and waits for it to close. The test pins the exact question text. It answers No, then Yes, and waits for a visible frmPrivate whose prvchatid is the accepted id. It then adds both ids to the other user's url_list and asserts that getMessages returns a "Private Chat Request Denied" entry for one id and a "Private Chat Request Accepted" entry for the other. At the end it closes the private window so nothing leaks into later tests.

For Job 12 the hard part is killing the bar's own session from outside. The test clicks the options edit link, which navigates the browser to a URL carrying the user id and session id. It splits that URL on '?', '&' and '=' and takes the values at positions 2 and 4. It navigates back, logs that session out, and expects a "T~" reply. The failing polls should then show a box starting "Clearing User from ". After OK, panel_login should become visible. Clicking btnLogin should bring back panel_mid. A message sent by the other user must then show up in listChat as `<other user's name> said: "welcome back"`, which proves the workers really restarted and the panels did not just switch.

Jobs 8, 9 and 12 all need the other user logged into the chat server. I move that setup into a shared helper that builds a clsChatSession, points it at the local chat server and asserts the login succeeds. Job 9 then uses it instead of its inline copy. The message-box helper finds the box by its type name and reads a private text field by reflection, so both depend on the box's internals and may need a look if that form changes.